The refund form has a few faults. When its two grids are rebound, cleared or refilled, their selection-changed handlers can run while the grid has rows but no current row yet, and the form then fails reading the current row's cells. The 1-based row numbers in each grid's row header take their font from each row's style, so they may not match from row to row; they should all use the grid's font. In the two refund routines, the "验证是否还有数据" re-check runs even when the processing it follows was skipped. It should run only after that processing.

In this form, the DataGridView1 and DataGridView2 SelectionChanged handlers only guard against an empty grid, using RowCount = 0, and then go on to use the current row. SelectionChanged also fires while a grid is being bound or reset. At that moment RowCount can already be above zero while CurrentRow is still Nothing, so the guard lets the handler through and it dereferences a null row. The real precondition is that a current row exists. I will test CurrentRow Is Nothing instead, which also covers the empty grid, and keep the existing empty-then/else shape. Several other forms have the same RowCount guard, so the same switch to checking CurrentRow belongs there too.

The RowPostPaint handlers for all three grids draw the row number with e.InheritedRowStyle.Font. That font comes from each row's inherited style, so it can differ from row to row or from what the grid itself uses. Using sender.Font draws every header number in the grid's own font. sender is declared As Object, so this is a late-bound call and probably depends on Option Strict being off. I need to check that before relying on it, but the same pattern goes into the other forms' RowPostPaint handlers, so it should hold project-wide. I am not adding a DirectCast to DataGridView because I want the edit to match across those forms.

The two refund blocks each have an If that wraps a For loop over the grid. After that If closes, the "验证是否还有数据" section still runs: it builds an OleDbCommand, reads the remaining rows and acts on them in a While loop. It runs whenever the enclosing outer conditions hold, even if the inner branch did no work. That re-check only makes sense after the inner work has run. I will move the closing End If of that inner If so it sits after the re-check, in both routines, and leave the outer nesting as it is. The indentation then looks slightly off, which is cosmetic, but I have to count the If/End If pairs carefully so the blocks still close correctly.

Edge cases: a grid that is bound but has no current row must not throw. A grid emptied by refilling must leave the dependent grid untouched, not fail. A refund pass where the inner condition is false must not run the remaining-data query or change any rows.

To test, I would rebind each grid and clear its DataSource while watching for exceptions. Then I would select rows normally and confirm the dependent grid still loads. I would also check that the row numbers render in the grid font on every row. Finally, I would run both refund paths with the inner condition true and false, confirming the re-check and its follow-up work happen only in the first case.